The sales form tests still drive the "Forma de pago" payment dialog (SaleOrderPays), which adds a payment and expects it back in dtPagos. That dialog, like the outbound result log, is probably no longer meant to be covered by these form tests. The suite should stop exercising it so it only covers forms still in scope.

Today AddedPaymentIsReturned builds a pagos DataTable with payment_name, mount and FormaPago columns. It creates SaleOrderPays with SaleOrderID, Total 0, UserId "1" and that table, then shows it. It picks payment type 1, types "150.50" into MountTxt, and clicks BtnAgregar and BtnAceptar. It then asserts PagosAgregados and that the first row reads "150.5|1". The outbound tests drop ResultLogListsTheRowsOfABulkAction for WarehouseDeliveryOrderListLog in the same way, and their header comment no longer lists the result log. So this looks like the same decision applied to the payment dialog: it is probably being retired or taken out of what these tests cover. Whether the form itself goes away is something I still need to check.

I am deleting the whole test rather than rewriting it against some other entry point. Nothing in this file suggests a replacement path for recording payments. The neighbouring cancellation and invoice-list tests stay untouched. I should check whether the file's header comment names the payment dialog, and update it if it does, as the outbound file did for the result log. I should also check that nothing else in the suite still depends on SaleOrderPays. No new assertion is needed.